Two things are wrong in the wizard. Closing it with Exit on its last step reports the wizard as cancelled, though the user has in effect finished it. And the window can be shrunk smaller than the page it is showing, which clips the page. On the last step, Exit should count as finishing, and the wizard should never get smaller than its pages.

Right now ExecuteExitCommand calls QueryClose and then, if it returns true, calls Close(false), just as the path before it does. So the result is the same on every step, and an Exit from the final page looks like a cancel to whoever reads the result. I'll pass true only when _steps is not empty and CurrentStepIndex equals _steps.Count - 1. The empty check matters because with no steps, Count - 1 is -1, and an unset index could otherwise match it. I'm leaving the cancel path as it is. I'm not adding a separate Finish command, because an Exit command already exists.

For sizing, pages get built or pulled from _cache and then set to DockStyle.Fill, and nothing stops the form from being resized below their natural size. Before docking, I'll raise MinimumSize to the larger of its current value and page.Width/page.Height. Taking the max means it only ever grows, so switching back to a smaller page won't loosen the limit. Page size and form size are not the same thing, since the form also has borders and chrome, so this is a lower bound and probably still a bit loose. Tests should cover three things: Exit on the last step closes with true, Exit earlier closes with false, and MinimumSize never shrinks as the user moves between pages.